In the TransferWindowHistoryReference wrapper, three methods call il2cpp_runtime_invoke and store the result in a local that nothing ever reads: GetProperties, the static GetPropertiesInternal, and the parameterless constructor. All three target native methods that return void. The stored pointer suggests the result matters, it adds unused-variable noise, and sibling wrappers in FM.UI carry the same leftover. I want these call sites to drop the unused result while behaving exactly as they do now, with every native exception still raised.

Today GetProperties builds a one-slot argument array holding the pointer to the caller's list. It resolves the virtual method through il2cpp_object_get_virtual_method and invokes it on this. The result goes into an IntPtr named obj, and then Il2CppException.RaiseExceptionIfNecessary checks exc. GetPropertiesInternal does the same with the static method pointer and IntPtr.Zero as the instance. The parameterless constructor invokes the native _ctor on the object that the chained constructor allocated. In all three, obj is assigned and never read. The native methods are void, and the list is filled in place, so the returned pointer carries nothing.

The fix is to call il2cpp_runtime_invoke as a plain statement and keep every argument unchanged, including the ref exc argument and the exception check that follows. Writing the result to a discard would also silence the warning, but a bare statement matches the void intent better. Sibling wrappers in FM.UI are getting the identical treatment, so a bare statement keeps them consistent.

The constructor is the case to handle carefully. The native ctor invoke must stay in place, because the chained allocation alone leaves the object's fields at their defaults. Only the assignment goes, not the call.

Several related FM.UI reference classes get the same edit, and any other generated-style wrapper with the same pattern probably deserves a look.

No behaviour should change, so a test should pin down three things:
- GetProperties and GetPropertiesInternal still append the expected PropertyIDs to the passed list.
- A freshly constructed instance has its native constructor run.
- A native exception from any of these calls still surfaces through RaiseExceptionIfNecessary.